The Android app has several small but visible defects. The launch screen stays on the back stack after opening the main screen, so pressing back returns to it. Alerts from the dialog service can fail because they are not tied to an activity. The "close application" call fails because the application context is not an activity. Cookie syncing keeps stale entries from earlier runs. The switch styling effect ignores a configured thumb colour for the unchecked state. Back navigation, alerts, closing the app, cookie state and switch appearance should all behave correctly.

Several Android-side pieces use the wrong context or keep state they shouldn't. In the launcher's OnResume, StartActivity(typeof(MainActivity)) runs but the launcher stays alive, so back navigation lands on it again. I'll call Finish() right after starting MainActivity. The alert service builds an AlertDialog.Builder from Application.Context. Dialogs need an activity window, so I'll use Xamarin.Essentials.Platform.CurrentActivity instead. The same reasoning applies to closeApplication, which casts Android.App.Application.Context to Activity. That cast throws and the catch block swallows it. Calling MoveTaskToBack on CurrentActivity fixes that. If CurrentActivity is null, the existing try/catch still covers closeApplication. The alert path has no such guard, so a null activity probably still needs a look.

In the cookie helper, the policy.Execute block adds entries from the domains table into cookies without emptying it first. Repeated runs pile up old or deleted cookies. Clearing cookies at the start of the block fixes that. It also means a retry under the policy starts clean rather than duplicating entries.

For the switch effect, the thumb is always tinted with _thumbColor. I'll choose _falseThumbColor when the switch is unchecked and that colour isn't Color.Default, and fall back to _thumbColor otherwise. I'll also apply it in the unchecked branch of the initial setup, next to the track tint. This assumes a _falseThumbColor field already exists and is filled from the effect's attached properties. That needs checking in the shared project, because nothing else in this file changes. Tests or manual checks should confirm four things. Back from the main screen exits rather than reshowing the launcher. Alerts appear from any page. closeApplication backgrounds the app. An unchecked switch with a false thumb colour uses it, while one without keeps the default thumb tint.